The mobile routing classes still use the RX history bridge payloads (load history, modify medication filter, update-is-selected) as types nested inside `MobileHistoryMedication`. That ties the mobile UI to the desktop history utility and pulls in a pile of usings it no longer needs. These payloads should be standalone types that the routing classes refer to directly.

Separately, editing an RX visit comment from mobile should keep what the existing comment already holds. Today the edited text is converted from HTML without reference to the current comment, so existing content can be lost on save.

Right now the visit medication routing class registers `load-rx-history` and `modify-medication-filter` with payloads typed as `MobileHistoryMedication.LoadRxHistoryDto` and `MobileHistoryMedication.ModifyMedicationFilterDto`. The handlers `OnLoadRxHistory` and `OnModifyMedicationFilter` take those nested types as parameters. The messages routing class does the same for those two events and for `update-is-selected`. Because the types are nested in `MobileHistoryMedication`, every caller has to reach into that class, and the file carries usings such as `cyviRix.FrameworkBO.Util.History.Medication` that exist mostly for that reach.

I want these DTOs to be plain top-level types so the routing classes name them directly: `LoadRxHistoryDto`, `ModifyMedicationFilterDto` and `UpdateIsSelectedRequest`. They should resolve through namespaces the files already import. The History routing namespace and `AppService.Core.Models.Medication` are probably the right home, but I still need to check where the types end up. I could leave them nested and add a using alias, but that keeps the coupling to the history utility, which is the thing I'm trying to remove. Moving the types themselves is cleaner. The bridge event names stay the same, so the JavaScript side doesn't notice, provided the property names and shapes of the DTOs are unchanged. The serializer matches on those properties, not on the CLR type name.

With the nested references gone, several usings become dead here. These are `Interfaces.DependencyInjection`, the GlobalSearch CDS interface, `Interfaces.Security`, the History.Medication utility, `Client.Data.ApplicationServices`, `MobileComponents` and `Neo.Framework.Threading`. I drop them. I need to make sure none of them backs something else in the file, especially the threading one, since `OnLoadRxHistory` runs its work off the UI thread. If that work uses a helper from that namespace, the using has to stay. The messages routing class gets the same cleanup. There, dropping or reordering usings makes `MessagePatientChangedEventArgs` ambiguous or unresolved, so I qualify it fully as `cyviRix.Prm.Client.UI.Messaging.MessagePatientChangedEventArgs`.

The second fix is in the RX comment edit path. `OnEditRxComment` already reads the existing ink with `GetInkForControl(visitComment.RXComment)` so a text edit doesn't throw away handwriting. The text, though, goes through `GetCommentRtfFromHtml(request.Notes)` with no knowledge of the current comment. I pass `visitComment.RXComment` in as well. The service can then build the RTF against the existing comment, probably to keep formatting or other state the bare HTML conversion drops. That means the service interface and its implementation need a new overload or signature, and any other caller of the one-argument form needs a look.

For edge cases: an RX comment that is empty or has never been set should still convert cleanly, so the service has to tolerate a null or blank existing value. Ink-only comments with no text should keep their ink, which is already handled separately. Filter modification builds a fresh picker each time, and history loading runs on a worker thread; both are unchanged apart from the parameter type.

Tests should pin down a few things. Each of the three bridge events should still deserialize into the relocated DTOs, with the same property values the old nested types received. Editing an RX comment that already has content should produce RTF built from both the existing comment and the new HTML. An edit on a blank comment should still succeed. The project should build with the removed usings, and the fully qualified event-args cast should resolve in the messages routing class.